The fatigue check reports misleading stresses when the fatigue load bends a section toward a face that has no reinforcement, for example a sagging moment on a section where ULS and SLS only needed top bars. Today the cracked-section calculation is run anyway. It reports a steel stress at the unreinforced face and a concrete stress that does not reflect the section's real behaviour. A face without bars should show no steel stress. A section that cannot crack into equilibrium should be evaluated as uncracked, so that fatigue results and verdicts stay meaningful.

StateIIFatigue currently takes the check reinforcement of both faces from AsCheck, and the bar distances from FaceDistance. It forms Mc = M + N·nexc and always calls sc.StateII with Ec = Ecm. That assumes a cracked section can be found. If the face the moment puts in tension has AsCheck of zero, there is no tension tie. StateII still returns something: probably a degenerate neutral axis, a nonzero steel stress at a face with no bars, and a concrete stress that is not physical. The fatigue envelope then shows a steel stress range where no steel exists.

My approach is to compute the gross-section stresses first with sc.StateI(N, Mc, sT, sB), taking positive as tension. If a face is in tension and has no bars, meaning sT > 0 with AsT <= 0 or sB > 0 with AsB <= 0, the section cannot crack into equilibrium, so I keep state I. The concrete stresses become sT and sB. Steel stresses follow from strain compatibility: Es/Ec times the concrete stress interpolated linearly at each bar depth aT or aB over sc.h. I guard that interpolation on sc.h > 0 and Ec > 0. Otherwise I call StateII as before, with the same arguments pulled into locals. I considered patching StateII itself, but it is probably shared with other checks. Deciding the state here keeps the change local to fatigue.

After either branch, any face with AsT or AsB <= 0 gets its steel stress forced to zero. This covers the compression-side face without bars in the state I branch. It also covers whatever StateII returns for an unreinforced face in the cracked branch. If both faces are unreinforced and the section is in tension, the state I path applies, which is the only sensible answer. Whether the tension test in StateI uses the same sign convention as the sigmac fields still needs a look.

The test should use a section that hogs under ULS and SLS and so has no bottom bars, and load it with a variable sagging moment of +120 kNm. It should pin down that the bottom steel stress in the fatigue envelope is exactly zero. It should also check that the maximum concrete stress stays small, under 5, as the uncracked section gives, instead of the inflated value from a forced state II.